The position chart draws nothing today. When a report or chart frame hosts it, the frame stays blank, because its drawing routine is an empty stub. It should show the five body positions (upright, supine, left, right, prone) as rows over the active period. If the chart's settings name a period, it should use that named period instead. The supine row is accented when the settings ask for it, and the axes, grids, label and border follow the saved settings. Without this, users get an empty box where the position timeline belongs in their reports.

Right now PositionChart.DrawContents takes the canvas, size, definition string and workspace and returns without doing anything, so the chart frame stays blank. The other chart classes are getting the same treatment. HypnogramChart, HypnodensityChart and SleepStagesBarChart each read their settings, find the period, build a view control, hand it markers and render it to the canvas. The position chart should follow that shape so the charts stay consistent.

I deserialize the definition through the existing GetPositionData helper. If it yields null, I fall back to a default PositionChartData. The period starts as workspace.Periods.Active, with statistics from Statistics.Active.InAnalysis for that period. When SelectedPeriod is non-empty, I narrow the statistics with NamedPeriods.FromContent and take the enclosing period of their content. A HypnogramViewControl already draws stage-like rows, so I reuse it rather than writing a new renderer. I set its size, zero padding and the show/hide flags straight from the settings. The five rows are added in the fixed order upright, supine, left, right, prone. Markers come from stats.Markers.OverlappingReference for Types.Position, merged, and the Y label is Strings.Position. After RenderTo I dispose the control, since it exists only to paint once.

The supine accent is the one non-obvious part. Recolouring the workspace's real event type would leak into every other view. So when highlighting, I build a separate light-blue position type with EventUtilities.CreatePositionType. Its label is the short label when that is non-empty, otherwise the full label. The other rows use the workspace types as they are. I put this in a small AddGroup helper so the five calls stay readable. Unlike the hypnogram and line charts, I don't gate ShowXAxis on period.IsEmpty. It comes straight from the settings, and that may deserve a second look. I should also check that the new using directives resolve and that CreatePositionType is reachable from this assembly.

Tests should cover several cases. An empty or null definition should still render without throwing. A named SelectedPeriod should narrow the drawn range. HighlightSupine should change the supine row's colour but leave the workspace's own event type untouched. Finally, the five rows should appear in the stated order.